Filters built over nullable properties, such as int? or DateTime?, and over numeric properties of type double, long, short or byte are not handled like their ordinary counterparts. They miss the bool, numeric and date branches when a filter is composed, so they get no usable filter. Cloning a filter collection also loses its OR mode, so the copy quietly combines with AND. Both should work as expected: nullable and wider numeric types filter like their base types, and a clone keeps its combining mode.

ComponerFiltroSimple picks the filter kind by comparing pd.PropertyType directly against typeof(bool), typeof(int), typeof(decimal), typeof(float), typeof(DateTime), or checking for an Enum subclass. A property declared as Nullable<int> or Nullable<DateTime> has a PropertyType of the nullable wrapper, so none of those comparisons match. The same holds for double, long, short and byte, which simply aren't in the numeric list. The null-value check comes first and is unaffected, but a non-null value against a nullable property falls past the branches meant for it.

I'll unwrap the type once at the top with Nullable.GetUnderlyingType, falling back to PropertyType, and use that local in every type test. That is cleaner than adding separate nullable comparisons for each type, and it also covers nullable enums through IsSubclassOf. I'll widen the numeric branch to include double, long, short and byte. FiltroNumero already works in double through Convert.ToDouble, so those fit without further change. Probably the string branch needs no unwrapping, since string isn't a value type. I still need to look at whether FiltroNumero, the date filter and FiltroBool evaluate correctly when the property value at runtime is null on a nullable property. The bool branch casts vValor to bool, and a boxed bool? with a value unboxes fine.

Separately, Clone builds a new FiltrosColeccion but doesn't copy ActuaComoOr, and its comment says so. That changes the meaning of a cloned OR group. I'll copy the flag and fix the comment. The filter instances stay shared, as before. Tests should compose filters on int?, DateTime?, bool?, a nullable enum and a long property and check the resulting filter type. They should also check that cloning a collection with ActuaComoOr set keeps it set.